The renderer's gradient and border colours are written as opaque negative packed integers, so nobody can tell what colour StartColor, MiddleColor, EndColor or RectColor is, or tweak one, without converting by hand. They should read as plain red, green and blue values and look exactly the same on screen.

Each colour is built with Color.FromArgb from a single signed int, which packs alpha, red, green and blue into one value. Read as hex, every one of these constants has an alpha byte of 0xFF, so they are fully opaque. They decode to 217,241,255 for StartColor, 149,218,255 for MiddleColor, 6,26,255 for EndColor and 174,206,255 for RectColor. The three-argument overload of FromArgb also produces an opaque colour, so writing the components out gives the same Color values and leaves rendering untouched. I'd pick that overload over a four-argument form with an explicit 255, since it says the same thing with less noise.

The risk is a wrong channel, which would show up as a slightly different tint. So I check each triple by converting back: 255 for alpha, then the three components combined into the same int. A test could assert that each new Color's ToArgb() equals the old literal. Nothing else needs to change, because the fields keep their names, types and static visibility.